The preset screen's code converts camera limits and preset values from hundredths for display, and it is cluttered with casts that do nothing. Each value is cast to double even though it is already divided by the double literal 100d. A switch over the limit indices in the related limit-parsing code also casts a value to int that appears to be an int already. I want these redundant casts gone so the code reads cleanly and stops drawing analyzer warnings. The pan, tilt and zoom labels, the text boxes and the tilt rounding must behave exactly as they do now.

Today the preset screen shows camera limits and preset positions by dividing stored hundredths by 100. There are three places. RoundTilt receives a flag that compares the absolute values of TiltMin / 100d and TiltMax / 100d. The range labels format PanMin/PanMax, TiltMin/TiltMax and PresetZoomMin/ZoomMax through DoubleForVBAdminTools.ConvertString. The numeric text boxes format info.Pan, info.Tilt and info.Zoom the same way, unless the value is int.MinValue, which shows as an empty box. In every one of these expressions the operand is cast with (double) before it is divided by 100d.

That cast does nothing. Because the divisor is the double literal 100d, C# already promotes the integral operand to double before dividing. The explicit cast adds no meaning. It only lengthens already long lines and triggers redundant-cast warnings. This only holds if the fields really are integral. The limit parser assigns them as (int)actVals[i], and the text-box code compares info.Pan and the others against int.MinValue, so they are probably int. I still want to confirm the declarations in movableAreaInfo's type and in the preset info type. If any were decimal, dropping the cast would not compile, and I would catch that at build time, not at run time.

I am removing the cast, not reshaping the arithmetic. I could pull the divide-by-100 into a small helper, since the same pattern repeats eleven times. That would be a wider change than a cast cleanup, and it would move formatting logic around in code I am not otherwise touching. I could also keep the cast "for clarity". But the 100d suffix already shows the intent to divide in floating point, and integer division is the real risk the cast might seem to guard against. So I keep the 100d literal exactly as it is. Without it, removing the cast would quietly turn these into integer divisions and truncate values like 4550 to 45.

The edge cases are mild. Every int value converts to double exactly, so the implicit promotion gives the same bits as the explicit cast. This includes negative limits such as PanMin -17000 becoming -170 and TiltMin -3000 becoming -30. The int.MinValue sentinel is checked before any division, and that ternary stays the same, so empty boxes stay empty. The RoundTilt comparison keeps the same operands and the same strict less-than. With TiltMin -3000 and TiltMax 9000 it still compares 30 with 90 and passes true.

The companion cleanup is in the limit-parsing code. There the switch casts the loop index to int before matching it against case labels such as (int)CameraInfoParameter.PanLimitMin. The index is already used to index actVals and is probably an int, so I remove the cast on the switch expression. The casts on the case labels must stay, because they turn enum members into the int constants the switch compares against. I also want to make sure no other caller relies on these expressions being typed differently, which should not be possible for a local expression.

A test should fix the observable output as it is now. It should check that the range labels show -170 for a PanMin of -17000 and format the zoom range from PresetZoomMin. It should check that a preset Pan of 4500 shows as 45 and that int.MinValue yields an empty string. It should check that RoundTilt gets true for TiltMin -3000 with TiltMax 9000. It should also check that each limit key in a partial reply still updates only its own field in movableAreaInfo.